Several Android activities and fragments await a WebApi call into a throwaway local and then copy it into a second variable that is the one actually used. This double assignment adds noise to already long handlers. It should be gone, with behaviour unchanged.

In this activity the balance handler awaits WebApi.GetBalanceBO(tok) into results_j and immediately copies it into results. Later, the notification code awaits WebApi.TalnetraGetNotificationCount(tok) into notman and copies it into noti_man. Only the second name is ever read, so the first is pure indirection. The same pattern shows up in the events fragment, the on-chain balance lookup and both transaction fetchers, and likely in other files, so I'll clean them all at once. In OtherEventsFragment.NewInstance, the built fragment is parked in frag1 before being returned.

The fix is to await directly into the variable that is used and keep its existing name and type (var or string). That leaves all downstream references, such as the noti_man != "0" check and the non-empty checks on results, untouched. I won't rename the surviving variables, because that would spread the change beyond its purpose. Nothing is reordered, no await is moved, and error handling, like the try/catch around ChainGetBalance, keeps the same scope. A test only needs to confirm that the balance chart and the notification button text come out the same as before.